The report viewer no longer builds against the current shared libraries. It refers to names that have been renamed or removed: a viewer-type value, a grid-styling helper, a constants namespace, and a dialog helper whose name no longer resolves cleanly. The sibling report components have the same problem. The viewer should compile again and behave as before. The aggregation view should still offer its budget-aggregation report type, the grid should keep its styling, and failures with several messages should still get a copy button.

Right now the viewer's constructor styles `bandedGridView1` through `Lorleno.Common.Component.UIControls.GridViewHelper.ApplyMultiSelectStyle`. `setViewerType` branches on `ViewerType.GroupAnalysis`. `RunReport` declares and constructs a `DialogHelper.CopyButtonCommand` by its short name, which relies partly on the `using Common.Constant.Report` directive inside the namespace. None of these match the libraries as they stand now. The enum member is probably now called `Aggregation`. The grid helper is replaced by `UtilView.SetGridViewNoneSelectionStyle`, which the other report views already lean on through `UtilView`. The short `DialogHelper` name no longer reliably points at the common component once that using goes away.

I'll fix each reference where it is used and keep the logic the same. I'm dropping the stale `Common.Constant.Report` using, and for the copy button I'm writing out `Lorleno.Common.Component.DialogHelper.CopyButtonCommand` in full. Adding another namespace import could clash with a local `DialogHelper` or `Report` name, and the full name makes the intended type explicit in the two spots that need it. The `msgList.Count > 1` rule stays as it is: only failures with more than one message get the button. For the viewer type, I'm only renaming the compared member, so the aggregation branch still clears the combo items and adds `Report.ReportType.BUDGET_AGGRAGATION`.

The same drift shows up in the neighbouring files. `SimulationMode.Normal` becomes `Full` in the sample-run suffix and the cache condition. The event topics need the `Interface.Constants` prefix. The BI export check compares against `BIToolTemplate.PowerBI`. `SetLayoutControlGrp_ActiveTabAppearance` now takes an array. Several dead usings can go. Beyond a clean build, checks should confirm three things: the aggregation viewer shows the budget-aggregation item, a single-message failure shows no copy button while a multi-message one does, and the grid's selection appearance looks right with the new helper.